When the characterization results page can't read the results, because the instrument control is unavailable, the results string isn't valid XML, or an expected element is missing, it silently keeps whatever text the labels held before. Sometimes it is a mix of new values and stale ones from an earlier run. Operators can mistake that for the current system's results. On any failure to read the results, the page should show all result fields blank instead.

On activation the page calls GetCharacterizationResults for the current system name and loads the string into an XmlDocument. It then assigns the result labels one after another from named elements of the document root, and the loop and needle flags become localized "Passed" or "Failed" text. The whole block sits in a try with an empty catch. Any exception leaves the labels as they were: a null InstrumentControl, bad XML, or a missing case-sensitive element that makes root[...] return null so InnerText throws. A mid-sequence failure is worse. Labels before the failing line hold fresh values and those after it hold the previous run's values, and nothing marks the difference.

The simplest consistent rule is that a failure clears every result label: crl_SysVolWithLoop, crl_SysVolWithoutLoop, crl_LoopPassed, crl_LoopVol, crl_NeedlePassed and crl_NeedleVol. I'll do this inside the catch. Clearing everything before the try would also work, but it would blank the fields for a moment even on success. Null-checking each element would keep partial results, which is exactly the ambiguity I want to remove. I won't add an error message here, since the page has no status field I'd want to invent. The header and inline comments describe the old keep-previous-text behaviour, so they need updating to say the labels are cleared.

A test should fill the labels with known text and then make the results call throw. It should also cover malformed XML and a missing element partway through the sequence, and check that all six labels end up empty. A separate case should confirm that a complete, valid document still fills every label and the Passed/Failed text as before.